Excel sheets whose names need quoting, such as ones containing spaces, never appear in the sheet drop-down, so they cannot be picked for import. They should be listed under their plain name, the same way ordinary sheets are.

When a workbook is chosen, the loop fills cbxSheet from the table names that OLE DB reports. One branch handles names that start with a single quote, but it also requires the name to end in "$". Quoted sheet names come back ending in "$'", so that branch never matches and those sheets are silently skipped. Even if the branch did match, trimming one character from each end would leave a trailing "$". I will test the ending for "$'" and strip the leading quote plus the closing "$'", which leaves only the sheet name. This is probably what the import code expects, since it wraps the name as "[name$]" itself. Names with embedded doubled quotes remain a case to look at separately.

The SourceType values are now FromAccess and FromExcel, replacing Ac and Ex, so the source selection here has to use the new names. A test should open a workbook that has a sheet named with a space and check that the combo lists exactly that name, with no quote or "$". It should also check that an unquoted sheet is still listed as before.